Saving settings fails when the target folder does not exist yet. This happens for a user's very first settings, or when the migration program writes the new settings file. The save should work even when the folder is missing, so first-time setup and migration go through.

Right now `ObjectXMLSerializer<T>.Save` opens a `FileStream` with `FileMode.Create` straight on the given path. That mode creates or truncates the file but never its parent folder, so a missing directory throws a `DirectoryNotFoundException`. The class comment even says Save does not create the folder. The migration tests write the new settings fresh, and a brand-new user has no folder either. I could make every caller create the folder first, but that spreads the same line everywhere and is easy to forget. Putting one `Directory.CreateDirectory` in Save covers all callers, and it is a no-op when the folder already exists.

I resolve the path with `Path.GetFullPath` before taking `GetDirectoryName`. A bare file name then gives the current directory rather than an empty string, which `CreateDirectory` would reject. Other errors still reach the caller, as the comment promises, and I update the comment to match. A test should save into a folder that does not exist and check that the file is there and loads back.